The project produces a pile of warnings and ambiguous-reference trouble. Many files import namespaces they never use, and some calls depend on an implicit coroutine channel default. The code should compile cleanly with explicit, unambiguous references, so real warnings stop getting lost in the noise.

In this file the header pulls in SOLDERA.Map.Comm.Data, Com.NordeVo.Core.Notification, Com.NordeVo.Core.Task, Com.NordeVo.Core.IO and Monsters. As far as I can tell nothing in the file uses them. They add noise and can cause name clashes, for example Task. In the delayed state-ready dispatch, _coroutiner.StackCoroutine(waitAndDispatchStateisReady()) relies on whatever channel the coroutiner picks by default. The same call in the faction code is being made explicit with CoroutineChannel.DEFAULT, so I pass that here too. That keeps behaviour the same, assuming the implicit default really is DEFAULT, which I still need to confirm. It also makes the call read the same everywhere.

The guard around _dispatchStateIsReadyId stays as it is. Only one delayed dispatch is stacked at a time, so there is no change there.

Before I drop each using, I need a build to confirm that no type in the file resolves through it. If one does, that import has to stay or the type needs qualifying.

Tests should pin down two things:
- A single stacked dispatch still fires the state-ready event once.
- The id gets set only when it was null.